The start and stop timing traces around the tree-view rebuild in the pending window code each stash their label in a throwaway local string that is used once. This adds clutter to a long method for no reason. The traces should read as single direct statements, and their output must not change.

Right now the rebuild path sets `_pendingWindow.UpdatingTreeView = true`, puts "start: " into a local named `one`, and passes `one` plus `DateTime.Now.ToLongTimeString()` to `Trace.WriteLine`. Much further down, after the optional `DoBuildTreeView` call, it does the same thing with `two` and "stop: ". Neither local is used anywhere else. They look like leftovers from quick timing instrumentation, and their names tell the reader nothing.

I'm putting each literal straight into the `Trace.WriteLine` call. The text and the concatenation order stay exactly the same, so the trace output doesn't change. I could delete the traces altogether, but they're probably still useful for timing the rebuild next to `TimeCounter`, so I'm keeping them. Before I remove `one` and `two`, I want to confirm that nothing between the two points reads them. Nothing else changes. There's no logic to test here, and at most a quick check that both messages still appear in the trace.